The manual backup should show its progress in the same information window as the scheduled backup, with the same label layout. Today the two paths use different windows, so the same status, folder-missing and result texts appear in different places depending on how the backup starts. Each message should sit in the same spot in both cases: checking status, missing-folder notice, finished or error header, and result line.

Separately, when the step before saving the automatic-copy settings fails and shows its message box, the wait cursor can stay on the form. The cursor should always return to normal.

The manual backup routine in BackupForm drives its progress display through My.Forms.ProgressForm. It shows the window, refreshes it, and sleeps 2000 ms. It then puts the checking text into StatusLabel and sleeps 3000 ms. If the target folder is missing, it writes into HeaderLabel and MessageLabel, waits 5000 ms and closes the window without touching any file. On success it puts the finished header in HeaderLabel and the user/report summary in MessageLabel. On an exception it writes the error header into HeaderLabel and waits 5 s. The scheduled backup in MainForm2 is also moving to InfoForm, with FirstLineLabel, SecondLineLabel, SubheadingLabel and FootnoteLabel. So after that, the manual path would be the only one still using a different window for the same string resources.

I want both paths to share one window, so I am switching every ProgressForm reference here to My.Forms.InfoForm. The mapping follows the scheduled path's use of the same resource ids. The checking text (587027478) goes to FirstLineLabel. The missing-folder, finished and error headers (587027710, 587027953, 587027916) go to SecondLineLabel. The detail lines (587027622 and the built resultMessage) go to FootnoteLabel. I could keep ProgressForm and rename its labels, but then two windows would still be maintained for one purpose, and the texts would drift apart again. I am not setting SubheadingLabel here, because this routine never wrote a name line. The sleeps and the Refresh calls stay as they are. They are still needed because the UI thread is blocked during each wait.

I also need to check the cursor handling in the earlier block, before the automatic-copy settings are saved. Its Catch shows a message box with 587011914 and the exception text. Nothing there sets the cursor back, so a wait cursor set earlier probably stays after an error. Moving the reset into a Finally covers both the success and the error path.

Edge cases: the missing-folder branch must still exit without creating folders, and it must close the window before leaving. In the catch, files that were already copied stay in the target, as before. I am not adding a Show in this catch, unlike the scheduled path. Here the window is closed only before the Exit Sub of the missing-folder branch and as the last step of the Try, so it should still be open when an exception arrives. Any other code that references ProgressForm's StatusLabel, HeaderLabel or MessageLabel still needs a look before that form can be dropped.

A test should cover the three outcomes. With a missing target folder, SecondLineLabel and FootnoteLabel get their texts and no folder is created. On success, SecondLineLabel holds the finished header and FootnoteLabel holds the user/report summary. On a forced failure, SecondLineLabel shows the error header. It should also check that the form's cursor is Default after the settings block, whether or not it throws.